The login test class carries a test that goes beyond login. It logs in, then uses the returned token to fetch a facility through `CommonBp` and expects a forged token to be refused with a 401. Please drop it so this class covers only login validation.

The test in question, GetFacilityNeedsTheLoginTokenThroughUserAuth, starts an `ApiServer.Server` on port 0 and logs in through `LoginHandler` as "frontdesk" for "RIVER-MAIN". It then builds a `CommonBp` from `Connectivity.GetUserAuth` with the real token and checks that facility 1 reports "rivermain" as its DbName and the server's BaseUrl as its EndpointUrl. Finally it does the same with "forged" and expects an `AggregateException` whose inner message contains "401". That tests facility lookup and token enforcement, not the login handler. The earlier test that checks the stored password "Desk#2024" is the kind of check this class is meant to hold.

I am removing the whole method rather than trimming it to the login assertion, because that first login check probably just repeats what the existing login test already covers. Nothing else in the file depends on it, so the shared setup stays as it is. Whether facility lookup and 401 refusal are covered elsewhere still needs a look. If they are not, that coverage belongs in its own test class.